The simulation code still reports problems through the old `Log.Error`, `Log.Warning` and `Assert` helpers. The rest of the project is moving to the diagnostics facilities in `Carbon.Core.Diagnostics`, so these call sites should move too. That includes the inventory transaction processing and the capacity-modification handling. The wording of every error and warning should stay as it is. Checks such as "inventory must not be null" should fail the same way, through the shared assertion support. The aim is one consistent diagnostics path across the simulation code. That way, filtering, routing and assertion behaviour are configured in one place instead of being split across two systems.

Today the transaction step walks each inventory ID and skips any entry whose inventory is null, or whose transaction queue is missing or null. For each one it calls `Log.Error` with a message saying this is probably a configuration error. When it processes a queue, it fetches the inventory again by key and guards it with `Assert.That(inventory != null)`. The capacity-attribute handler uses `Log.Warning` in two cases: when no inventory attributes are named, and when the receiving entity has no `Store<Sim>` component. All of these go through the old logging and assert types, not the core diagnostics layer.

This is a mechanical migration, and I keep the control flow the same. Each `continue` and early `return` stays where it is, and the message strings stay the same text, so logs still read the same. Errors map to `K.LogError`, warnings to `K.LogWarning`, and the null check to `KAssert.IsNotNull(inventory)`. `KAssert.IsNotNull` states the intent better than asserting a boolean expression, and its failure output may name the check more clearly. The file needs a `using Carbon.Core.Diagnostics;` directive. I should confirm that `K` and `KAssert` both resolve from that namespace. I also need to check whether the old `Log` and `Assert` imports are still used elsewhere in the file.

Other simulation files need the same treatment. The trickle handling's unhandled-target default branch moves from `Assert.Fail` to `K.AssertFailMsg`. I should still check whether the new assertions are stripped in release builds, because the old `Assert` may have behaved differently. A test should check that a null inventory or missing queue still logs at error level and skips that entry. It should also check that a missing store logs a warning, and that a null inventory in queue processing trips the assertion.